The game preference code compares and stores raw numbers where enum values are meant: 0 for the language "follow the device" setting and 1 for an unlocked level. These values should be written in terms of the existing language and level-status enums, so stored preferences stay tied to their meaning.

Right now the language getter reads the stored int and checks it against a literal 0. The comment above it says 0 is SystemSettings. The level-completion code writes a literal 1 as the next level's status, and its comment explains that 1 means Unlocked. Each meaning lives only in a comment. If someone reorders GameLanguages or LevelStatus, these literals silently point at the wrong value. I'll cast the enum members, (int)GameLanguages.SystemSettings and (int)LevelStatus.Unlocked, at the two sites. This keeps the PlayerPrefs int storage as it is. Switching to string keys or a wrapper would be a much larger change, and it would break existing saves.

I'll also drop the "(1)" from the unlock comment, since it would go stale. The language comment still says "A stored 0", which is about the saved format, so I'll leave it. Behaviour should not change as long as SystemSettings is 0 and Unlocked is 1, so I still need to check those enum values. A test should pin that down. It should show that a stored SystemSettings value resolves from the device language. It should also show that finishing a level writes Unlocked to a next level with no entry, but leaves a next level with an existing entry alone.